FillCache is meant to warm the file cache for a directory tree, but today it only reads files inside subdirectories. Files sitting directly in the directory passed in are skipped, so a workload whose data lives at the top level starts with a cold cache and gives skewed results. It should read the top directory's files as well as those of every subdirectory, bustrace markers included.

FillCache loops over Directory.EnumerateDirectories(directory, "*", SearchOption.AllDirectories). That enumeration returns only descendants and never the root itself, so the per-directory file reading never sees the root's own files. Its doc comment even states this limitation, and the existing test asserts it: it places a dangling top.bin in the root and expects FillCache to succeed anyway. I want the root to be the first directory visited. Prepending it to the enumerated sequence keeps one loop body for every directory. Switching to a file enumeration with AllDirectories would drop the per-directory fileAmount and sumFileSizes grouping, so I'd rather not. Adding the root this way needs System.Linq, and the doc comment needs rewriting.

In the test I rename it to say the top directory's files are now read. I drop the upfront dangling top.bin, since it would now throw. After the grandchild check, I delete that dangling link, create a dangling top.bin and assert that FillCache throws FileNotFoundException whose FileName is that path. This proves the root's files really are opened. The bustrace marker assertion stays as it is.